The supplier list always shows every supplier, so with a long list there is no quick way to find one. It should get the same search box the other searchable lists have: typing text and pressing Enter narrows the list to suppliers whose name or town contains that text. An empty search should still show all suppliers. The employee list needs the same behaviour.

Today Lieferantenliste derives from Liste, and its Lesen calls DBAccess.SelectOverviewl with an empty string, so the grid always holds every supplier. The project already has a Suchliste base that gives a search text box, tMenueSucheText, and re-reads the list when Enter is pressed. Tools also has a filter builder for this kind of overview, GetSuchFilterSQLLl. Rather than writing a WHERE clause by hand, I derive from Suchliste, as the other searchable lists probably do. I declare a static dictionary of the columns to search: Name1, Name2, Vorname and Ort, each set to Suchfeld.Alle. Lesen passes the current DataSource, the box text, "Alle" and that dictionary to GetSuchFilterSQLLl. When the result is empty I pass an empty string, so an empty box still lists everything; otherwise I prefix the result with " WHERE ". On the first read the DataSource may be null, so I still need to check that the helper handles that. Mitarbeiterliste gets the same treatment through GetSuchFilterSQLM, without Name2.

Picker mode, double click and Neu/Löschen stay as they are. For the tests, the existing supplier and employee tests should create a record, type its name into tMenueSucheText and invoke tMenueSucheText_KeyPress with '\r'. Exactly one row should come back, and its Name1 should match.